When the company picker opens, the default company does not show as selected. Its row in the list stays unmarked, and when the selection is refreshed every row is cleared. The picker should open with the default company's row highlighted, so users can see which company is active.

The constructor sets SelectedCompany to UtilityConstant.DefultCompany, and the setter marks that object's IsSelected as true. UpdateSelection then loops over FilteredCompanies and sets IsSelected by comparing each company to SelectedCompany with ==, which is a reference comparison. The default company is loaded by another context, so it is a separate instance from any row in Companies. The flag ends up on an object that is not in the list, and every visible row gets cleared. The fix is to look up the matching row in Companies by CompanyId and assign that row to SelectedCompany. I prefer this over changing the comparison to use ids, because it makes SelectedCompany an actual row in the list, so the setter and UpdateSelection both work on objects the view displays.

There are edge cases. If DefultCompany is null, the lookup has to tolerate it, so I use ?. and FirstOrDefault. That also covers an id with no matching row, and in both cases SelectedCompany is left null. The old comment on the reference comparison becomes misleading once the object is a list row, so it goes. A test should pin down that, with a default company loaded as a different instance, the matching row in the list ends up with IsSelected set to true.